When the repository comparison window cannot load components, whether for two repositories or for two bundles, it fails silently. The user gets no error message, and the comparison grids are still set up and processed as if the data had loaded. Load failures should show the error text and leave the grids empty, with no further comparison steps. Separately, replacing a component in the base repository with its updated version treats a failed removal as success and carries on. The replacement should succeed only when both the removal and the add succeed.

Today PopulateRepositoryComponents calls ComponentOperations.GetComponentsForRepository twice, once for m_baseRepository and once for m_comparisonRepository, and returns false on the first failure. The strError it collects is thrown away. PopulateBundlesComponents does the same with GetComponentsForBundles for m_baseBundle and m_comparisonBundle. ProcessDataGrids ignores both return values: it calls SetDataGrids and then goes on to unlock the first column of dgUpdatesToAdd and dgUpdatesToRemove and run the later comparison steps against whatever the component lists happen to hold. So a failure is invisible to the user and quietly produces a misleading comparison.

My fix is for each populate method to show strError in an error MessageBox before returning false. For the repository case I join the two calls with a short-circuit OR, so the second lookup only runs if the first succeeds and one message box covers both. That keeps the existing "first failure stops" behaviour. The bundle method has a lstBundles.Clear() and Add between its two calls, so I keep them as separate checks, each with its own message. I could have shown the message in ProcessDataGrids instead, but strError is local to the populate methods. Reporting in them avoids changing their signatures.

In ProcessDataGrids I keep the returned bool and still call SetDataGrids, so the grids exist and render empty rather than missing. Then I return early when loading failed, before the column ReadOnly tweaks and the comparison work that fills the tables. One thing still needs a look: SetDataGrids probably builds from m_lstBaseComponents and m_lstComparisonComponents. If a partial load left one list filled, the grids might not be empty in practice, so I should check what SetDataGrids does with partially filled lists. The doc comments also need updating, because they currently say the error text is not shown and that the lists are left as they were.

The replace path has an inverted condition. It reads "if removal failed or add succeeded, continue, else return false". A failed RemoveComponentFromRepository therefore continues without ever trying the add, and the method returns false only when removal succeeds and the add fails. The intent is clearly "remove and then add, continue only if both work". I'll change it to a short-circuit AND of the two successes, which also means the add never runs after a failed removal.

Tests should cover four cases. When the base repository load fails, the comparison lookup is not attempted, the error message appears once, and the comparison steps are skipped while the grids still exist. When the second bundle load fails, its message appears. When everything loads, behaviour is unchanged. For replacement, a failed removal should return false without an add attempt, a failed add after a successful removal should return false, and only success on both should continue the loop.